Printing a diagram legend comes out soft or the wrong size. Today the legend can only be drawn at screen resolution, so on a higher-dpi printer it either looks pixelated or shrinks. I need a way to get the legend as a standalone image enlarged by a chosen factor, such as print dpi over 96, so printed output stays sharp and correctly sized.

The legend class already has ComputeLayout, which measures the legend against a Graphics and returns its Size, and Draw(graph, ms), which paints it. Neither produces a bitmap that a caller can place in a print page at another resolution. I want a GetImage(ms, aScale) overload that returns a new Bitmap owned by the caller. The layout stays measured at screen resolution by running ComputeLayout on a 1×1 scratch bitmap's Graphics, and the drawing gets a ScaleTransform by aScale. I prefer this over re-measuring at print resolution, because font metrics shift with dpi and the proportions would drift. I scale the width and height with Math.Ceiling and clamp each to at least 1. HighQuality smoothing and ClearTypeGridFit text keep the enlarged output clean.

For edge cases, a non-positive aScale returns null, and so does an empty layout with a zero width or height. That way callers skip the legend instead of getting a degenerate bitmap. Tests should pin down null for a zero or negative scale and for an empty legend. They should also check that a scale of 2 roughly doubles the pixel dimensions, rounded up. The print code that calls this still needs checking to confirm it disposes the image.